The export format code has small readability blemishes. In the row-compression loop, the local that tracks the end of a run of identical rows is misspelled as `currenRangeY`. That makes the code harder to read and search. The glyph statistics helper also stores its result in a temporary variable only to return it on the next line. I want these cleaned up so the encoder reads clearly, with no change to the exported output, since existing fonts must stay byte-identical.

For each glyph row `y`, the encoder walks forward while the next row matches the row at `y` according to `CheckSameRow`. The walk also stops at the height bound, `GetLength(1) - 2`, and once a run reaches its length cap. If no run forms, it pushes a 0 bit and then the raw row bits. Otherwise it pushes a 1 bit, then the run length minus 2 in three bits, then the row bits, and it moves `y` to the end of the run. The variable holding that run end is called `currenRangeY`, a typo for "current range". Separately, the statistics method builds a `GlyphStats` into a local named `stats` and returns it right away.

I want a rename and an inline, nothing more. Every use of `currenRangeY` becomes `currentRangeY`: the declaration, the three while-conditions, the increment, the `== y` check, the length computation and the final assignment back to `y`. If I miss one, the compiler reports an undeclared identifier, which keeps the rename honest. The statistics method returns the `new GlyphStats(...)` expression directly, with the same arguments in the same order. I deliberately leave the loop bounds, the run cap and the bit widths exactly as they are, because this cleanup must not change the encoding. If any of those bounds needs a closer look, that belongs in a separate change.

Both identifiers are local, so no other file should be affected. The right check is a regression one: encode a representative font with repeated rows, single rows and glyphs of varying height, and confirm the bytes match the output from before the cleanup.